The TLS extension code refers to the handshake message type through an alias with an unclear name, `nkpvi`. Its members have unclear names too: `ziyzf` and `uuacp`. Every role check, such as deciding whether an extension came from the client hello or defaulting a role to "not dependent", reads as noise. Reviewers have to look up the enum to know which handshake message is meant.

I want the handshake type and its members to read by their TLS names everywhere the extensions use them. Behaviour must stay exactly the same. Readable role checks matter because extension parsing branches on them.

Right now `TlsExtension` keeps a `role` field typed through the `nkpvi` alias for `Rebex.Net.HandshakeType`, and `Role` exposes it. The constructors take the same alias. The length-only constructor sets the role to `nkpvi.uuacp`, with a comment saying the extension does not depend on a role. The static `Create` factory picks the key share variant by checking `senderRole == nkpvi.ziyzf`. If that holds it builds `nbtyr`. Otherwise it builds `xglyr` when `rawData.Count <= 4`, and the server form when the count is larger. The ALPN extension uses the same comparison to set `isRequest` and to choose between client and server decoding. Nothing is wrong with the logic. The names just hide what is being compared.

From how they are used, `ziyzf` is plainly the ClientHello message, because ALPN treats it as the request side. `uuacp` is the placeholder HelloRequest value used when no role applies. The fix is to give the alias and these members their real names. I'll keep a using alias per file but name it `HandshakeType`. I won't drop the alias and import `Rebex.Net` wholesale. Some files probably avoid that import for a reason, such as name clashes with local types like `ExtensionType`, and the alias keeps each file's imports as they are. One caller file already imports `Rebex.Net`. An alias with the same name as the imported type should still resolve to the same type, but I'll confirm it compiles cleanly there.

The member renames have to be made on the enum itself, which needs a look wherever `Rebex.Net.HandshakeType` is declared. I have to map them exactly: `ziyzf` becomes `ClientHello` and `uuacp` becomes `HelloRequest`. The underlying numeric values must not change. The factory and decoders compare against them, and the "not dependent" default must stay the same value. Swapping the two would silently flip the key share and ALPN branches.

Every file that declares the `nkpvi` alias needs the same treatment. That includes the PSK modes, signature algorithms, SNI, supported versions, ALPN, early data, and certificate authorities extensions, plus the ClientHello parsing code that calls `Create` for ALPN and server name. There are probably more, so I'll search for any remaining `nkpvi` or old member references until none are left.

Tests should pin down that behaviour is unchanged. `Create` for the key share type with `HandshakeType.ClientHello` should return the client hello form. For any other role, it should return the retry form when the data is at most 4 bytes and the server form otherwise. An ALPN extension built with `ClientHello` should report `IsRequest` as true. An extension built through the length-only constructor should report `Role` as `HelloRequest`.